Tests that load the shipped gamedata config tables hand the raw file text, XML declaration included, to the config reader. The reader identifies a table by its root element, so these tables are not recognized. Shipped tables should load in tests exactly like the player's data.

The test helper Shipped reads each named table from gamedata under com.lorderex.ff/config_override/common/config and returns the file contents unchanged. The comment on the change says ReadConfig names a table by its root element. When the text begins with an `<?xml ... ?>` declaration, the reader probably does not see the root element it expects at the start, so the table goes unnamed. Tests that rely on shipped data then get no or wrong config.

I could change ReadConfig to skip the declaration. But this helper is the only place where raw shipped files meet the reader in tests, and I would rather not touch how the reader names tables. So I strip the declaration inside the helper with a regex anchored at the start, `^<\?xml[^>]*>\s*`. It also eats any whitespace that follows, so the root element comes first. Files without a declaration pass through unchanged. A test should load a shipped table that has a declaration and check that the table is identified and its values reach the game logic.